LinearMovement no longer compiles against the reworked movement model. The base class and axis segment APIs have changed underneath it. Its cloning and path-length calculation need to work with the current model, as CircularMovement already does, so that linear moves are copied and measured correctly again.

Right now LinearMovement.Clone creates a new instance and calls base.CopyValues(this, linearMovement). GetCurvLength iterates this.Segments and, for each non-rotary AxisSegment, sums the squared difference of End.Value and Start.Value before taking the square root. The shared movement model now exposes AxisSegments, and each segment carries its values as StartValue and EndValue. CircularMovement is being moved to base.CloneBase(target) for copying. The old calls are stale against the new base class.

I'll do the same to LinearMovement as to CircularMovement. Clone calls CloneBase on the new instance. The length loop walks AxisSegments and uses EndValue − StartValue. The math stays unchanged: rotary axes are still skipped and the Euclidean norm is kept. A test should cover cloning, checking that the base fields reach the copy. It should also cover GetCurvLength over mixed linear and rotary segments, for example a 3-4 move giving 5 while the rotary delta is ignored.